When the stored status code for an employer's initial load is "9" or "10", or an event control status is "6", the system treats it as not started or not sent. This hides employers that are blocked and events that failed to send. These states need to be recognized and shown correctly.

The string-to-enum converters in this enumerations file map the stored codes "1" through "8" onto StatusCargaInicial. For StatusControleEvento they stop at "5", mapping it to SucessoComAdvertencia. Any other code falls through the switch to the default, NaoIniciada or NaoEnviado. The enums now have EmpregadorBloqueado = 9 and ErroEnvioEvento = 10 for the initial load, and Bloqueado = 6 for event control. Without matching cases, a blocked employer or a failed send reads back as "not started". The load logic would then probably try to transmit again.

I'm adding the cases next to the existing ones so each string matches the enum's integer value. I'm keeping the defaults as they are for unknown codes, rather than switching to a generic numeric parse. Other code that switches on these statuses, such as the grid colouring, probably needs a look to decide how to display the new states. Tests should check that "9", "10" and "6" map to the new members and that an unknown code still falls back to the default.